After deleting a riser from the right-click menu, the Undo button can stay disabled, even though the deletion went into the undo history. Users cannot take back an accidental riser deletion. Undo and Redo should become enabled as soon as an action makes them available.

Deleting the rising riser through the context menu takes out the riser and its partner on the floor above. The existing test checks that the riser list is back to its earlier state. The other code path in SPGDSSdoWrapper ends by clearing the refresh flags with SetRefreshFlg_All(False), but it never refreshes the Undo/Redo buttons. The deletion is probably recorded, yet the ribbon still shows the old disabled state. Calling SetUndoRedoEnabled in that same place, after the refresh flags are reset, ties the button state to the path every edit takes. That is better than enabling Undo by hand in each menu handler.

The test needs a known starting point. Showing floor "1F" clears the undo history, so the only undoable step is the deletion. After the deletion, pressing "_undoRibbonButton" must work and restore both risers. The riser count should then be before.Count + 2.